When a zone is created on the phone and its row RFIDs are opened straight away, the rows the server made for that zone do not appear, so no row in the new zone can be given a tag. A freshly created zone's rows should be listed and taggable, and the saved tag should reach the server on the correct row.

The existing row-tag test only retags a row in a zone that already existed, so a zone created on the device is never covered. The cause is probably in GetZoneRows. It refetches from the server only when the cache returns null. For a new zone the cache likely returns an empty list instead, so the server's rows are never loaded. That repository fix lands alongside this test, and it also treats an empty result as a miss. I want an end-to-end test that would fail without that fix, rather than a unit test on the repository, because the user path runs through CreateZoneViewModel, the zone screen and EditRowViewModel.

In the test I open the zones list and add a zone with 2 rows and 2 plants per row. I give it a unique name so reruns against the store do not collide. Its id comes from app.Store by that name. I then open the zone, select Rows[1], scan a new tag and wait until RowRFID shows it, then save. The assertion checks the stored row with that zoneId and rowNumber 2. Checking by row number proves the tag landed on the second row and not just on some row in the zone.